Disposing this viewer control component leaves work undone, and what gets released depends on which path triggers the dispose. Calling it through IDisposable skips unhooking event handlers. Disposing through the override never releases base resources. Every dispose path should do both, to avoid leaks and stale event subscriptions.

Right now the explicit IDisposable.Dispose calls base.Dispose(true) directly, so the override of Dispose(bool) never runs on that path and UnhookFromEvents is skipped. The override, when reached some other way such as a framework-driven dispose, unhooks events but never chains to base.Dispose. So each path does only half the job. The fix is the standard pattern. The interface method calls the virtual this.Dispose(true), and the override unhooks when disposing is true and then always calls base.Dispose(disposing). I keep GC.SuppressFinalize where it is.

I'm calling base.Dispose outside the disposing check on purpose, because the base class probably has its own finalizer-path cleanup. One edge case is a double dispose, where UnhookFromEvents may run twice. It is probably harmless if it only detaches handlers, but that needs a look. A test should dispose through both the interface and the override, then check that handlers are detached and base resources are released.